The test helper that finds and closes message boxes goes through Application.OpenForms using a hand-written private iterator, ApplicationOpenForms, that exists only to make the collection typed. I want that wrapper gone and the snapshot of open forms taken directly, so the helper is smaller and easier to read.

Inside the timer's Tick handler, the helper copies the forms into a List<Form> built from ApplicationOpenForms(), a yield-based iterator over Application.OpenForms. The copy matters, because closing a form while enumerating the live FormCollection would change it mid-loop. The iterator itself adds nothing beyond a cast from the non-generic collection, and System.Linq already does that. So I'll use Application.OpenForms.Cast<Form>().ToList(), add the using directive, and delete the private method. The ToList call still takes a snapshot, so it stays safe to close forms inside the loop.

The body of the loop is left alone. It still looks up the private msgbox_text field through reflection and only acts on forms that are visible and don't need invoke. Behaviour should be the same as before. The existing message-box tests cover this, so I'll check that they still collect the expected texts and that no form stays open afterwards.